Several calls pass a null literal with an explicit cast, such as (string)null, to clear the Runtime_Cc and Runtime_Bcc properties of the outgoing email copy. The casts add noise. The code should read plainly while still clearing Cc and Bcc exactly as it does now.

In this email builder the copy clears Cc and Bcc by calling TruncateAndAssign on Runtime_Cc and Runtime_Bcc with (string)null and "...". The only purpose of the cast would be to choose between overloads. If TruncateAndAssign has a single overload that accepts a reference type in that first position, the cast does nothing and only clutters the code. The same tidy-up is being done in other places too, for example on a LocalizableException constructor and on an OpenItem call. So I'm dropping the cast here and passing a bare null.

The danger is overload resolution. If TruncateAndAssign has a second overload whose first parameter is another reference or nullable type, a bare null is ambiguous and fails to compile, or it could quietly bind to a different overload. I still need to look at its overload set before relying on this. The intended behaviour does not change: both properties still end up cleared, so the copy never reaches the original's other recipients. A test should build a copy from an original that has Cc and Bcc set and check that both come out empty on the copy.